The debug labyrinth run is only checked as far as picking and starting a floor. We don't know if the party then fights the floor on auto to the end. The run's full path should be covered: select, start, then the floor ending.

Today TheLabyrinthRunSelectsAndStartsTheFloor sends "/dbg runtol 1". It waits up to 2000 for a "/labyrinth_start" reply and checks that "/labyrinth_select" carried "labyrinth_id":1. Nothing checks that the run reaches the battle and finishes it. The run coroutine waits only for PopLabyrinthParty.g_Inst before calling OnClickEnter. The party popup opens behind a fade, and a scene change asked for during a fade is dropped. So the enter can silently do nothing, and the run probably stalls before "LabyrinthBattle".

I'll make the coroutine also wait while AutoFade.isFading. I prefer that over adding a fixed delay or retrying the click, because it ties the wait to the actual cause. The test is renamed to say it fights the floor, and it then waits for a "/labyrinth_end" reply. The limit for that is 6000, since an auto battle takes longer than the start. This pins down that the enter actually leads to a fought and ended floor.